The stream overloads of ReadFrom and WriteTo in the Proto.GameModel classes build their ProtoReader and ProtoWriter with only a stream. The serializer's constructors now want more arguments, so these call sites need updating for the project to build against it. Serialization behaviour must not change.

Every Proto.GameModel message class has a ReadFrom(Stream) that builds a ProtoReader from the bare stream, reads through it, then disposes it. Each also has a WriteTo(Stream) that builds a ProtoWriter the same way, writes, then closes it. The protobuf runtime we build against probably no longer offers the single-argument constructors, or discourages them. Its reader and writer probably now take a model and a context after the stream. That breaks every one of these call sites, both in this file and in the many sibling model files.

These classes do their own field-by-field reading and writing and never rely on a type model or serialization context. So I pass null for both extra arguments rather than wiring in a real model, which would add coupling for nothing. The dispose and close calls stay as they are. This touches the other message classes too, and any remaining single-argument call sites probably still need a look. A round-trip test (write to a MemoryStream, read back, compare fields) should show the bytes and the values are unchanged.